In the MinIO chunk storage class, the field holding the uploader is named `_uploader`. It does not hold an uploader. It holds a function that produces a fresh `MinioUploader` on every call, so that settings changed at runtime are picked up. Every call site reads `_uploader().Something(...)`, which looks like a typo or a mistaken call on an instance and misleads readers about the lifetime of the uploader. The field and the constructor parameter should be named for what they are, a factory. This is a naming cleanup only, with no change in behaviour. It should be consistent with a similar rename being done for the HTTP client factory in the agent security service.

MinioChunkStorage takes a Func<MinioUploader> and stores it in a private readonly field named `_uploader`. A second constructor takes a plain MinioUploader and wraps it in a lambda that always returns that same instance. The doc comment on the Func constructor says the uploader is asked for at each call so it can follow settings that change while the program runs. Every method invokes the delegate and then calls into the result: ChunkExistsAsync, UploadChunkAsync, DownloadChunkAsync, DeleteChunkAsync, GetChunkSizeAsync, ListChunksAsync, ChunkExistsByHashAsync, and the loop that deletes several chunk hashes one by one.

The code works. The problem is the name. `_uploader()` reads as if an uploader object were being called, and someone skimming could "fix" it by removing the parentheses, or could cache the result in a local or another field. Caching would quietly break the point of the design, which is to resolve a new uploader per operation so runtime configuration changes take effect. The name should say that this is something that makes uploaders.

I'm choosing `_uploaderFactory` for the field and `uploaderFactory` for the constructor parameter. The same pass renames `_http` to `_httpClientFactory` in AgentSecurityService, where the type is already IHttpClientFactory, so the naming convention matches across the infrastructure layer. I considered other shapes. Introducing a dedicated factory interface would make the intent explicit in the type system, but it changes the constructor signatures callers rely on and adds a type for no behavioural gain. Caching the uploader is wrong for the reason above. A rename alone keeps both public constructor signatures identical apart from the parameter name.

The parameter name is part of the public surface if any caller uses named arguments, for example `new MinioChunkStorage(uploader: ...)`. Such call sites would stop compiling. I should search the solution for named-argument usages of this constructor and of AgentSecurityService's constructor. DI containers resolve by type, so registrations should be unaffected. The single-instance constructor still binds with `this(() => uploader)`. Its own parameter stays `uploader`, which is accurate there because it really is an instance.

Edge cases are limited because semantics don't change. The delegate is still invoked once per method call. In the multi-delete loop it is still invoked once per hash inside the loop, so a settings change mid-loop can still switch uploaders between deletions. I'm deliberately leaving that as it is, since altering it would be a behavioural change outside this cleanup. I'll update the XML comment only if it names the old parameter; it currently describes behaviour rather than the identifier, so it can stay.

For tests, nothing new is strictly required, but the invariant that motivates the rename deserves pinning. A test should construct the storage with a factory that counts invocations and returns different uploader stubs, then check two things. Each public method calls the factory afresh rather than reusing an earlier result. A change in what the factory returns is reflected on the next call. A second test should check that the single-instance constructor always routes to the same uploader. Existing tests should compile and pass unchanged, unless they use named constructor arguments.